The main tabbed navigation view model does not yet meet its base class's contract for loading child view models. Its tabs are all created when it is constructed. Loading should hand back exactly those tabs, so the project builds and the tab bar stays as it was.

The view model fills ChildViewModels in its constructor and wires up selection handling per tab, filtered so a navigation request only switches when SelectedChild differs. Its base class now probably expects each parent view model to provide its children through an asynchronous LoadChildrenAsync. That base type likely lives in Bradano.RenreRix.App, which is why that namespace is needed here. I don't want to move tab creation into the load step. The constructor-time wiring depends on the tab instances existing early, so the simplest override returns the existing collection as an already-completed task.

One thing I still need to check is how the base class uses the result. If it clears ChildViewModels and then adds back what it was given, passing the same collection instance would empty the tabs. In that case I would return a copy instead. A test should show that after loading, the tabs are the same instances in the same order, with no duplicates, and that SelectedChild is unchanged.